The rules tests for the job groups (faction, world, galaxy/events and others) each build the same thing by hand. Each creates a World from the default data path, builds an RpcTable, logs in one account with "pw", and defines its own Call, Code and Text helpers. The player-run fixtures also repeat their sign-in scripts and fixture boilerplate. These copies drift apart and make each new test file longer than it needs to be. I want that setup shared in one place.

Separately, the events run asserts the lottery flow right after the rank reward hint appears. It should also wait until the reward's crystal line (=氪晶) is actually shown, so the output it checks is complete.

Right now GalaxyEventsJobsTests holds three fields: a World made from GameServerHost.DefaultDataPath, an RpcTable and a PlayerState. Its constructor builds the RpcTable, logs in "events-rules" and then calls Jobs_Faction.Members(_p), so that factions and commanders come up before the first call. Call, Code and Text are private one-liners. FactionJobsTests has almost exactly the same members, differing only in the account name. That is the duplication I want gone.

I'll pull this into an abstract base, ServerRules. It holds the protected _world, _rpc and _p, plus protected Call, Code and Text. Its constructor takes the account name. Because xUnit makes a new class instance per test, every test still gets a fresh world, just as it does today. Some world tests probably need the map's commanders to take the first uids before the account logs in. For those I'm adding an optional mapFirst flag that calls Globe.Of(_world) before Login. The events tests keep their Jobs_Faction.Members(_p) call in their own constructor after base("events-rules"), so their order does not change. The Act and Inner helpers stay in the class, since they are specific to activities. I considered a shared xUnit fixture, but that would share one world across tests and break the per-test isolation these rules tests rely on. A base class keeps the isolation.

The same cleanup applies to the player-run side. FactionRun.Login and WorldSetup.Login are near-identical sign-in scripts, to be replaced by a shared PlayerRun.SignIn format string. The fixtures that repeat the same Run, Output, Dispose and Has boilerplate are moving to common RunFixture/RunTests bases. The other test files need the same conversion, and anything that referenced the old Login helpers must switch to the shared script.

In EventsRunFixture, the click on the rank list's second BtnGet currently waits only until MessageRoot/HintReward(Clone) appears and then snapshots. The hint node can appear before its reward text has loaded, so the "show" may miss the reward name. I'm adding "until =氪晶" before show. The events tests should then pin down that the claimed rank tier reward shows crystals, and the rules tests should still pass unchanged on the new base.